Several classes in the hubservices core v2 namespace refer to the KMEHR schema v1 types through an alias called `ms`. The name says nothing about where the types come from, so readers have to look up the using line to see that `AuthorType` or `PersonTypeLight` are KMEHR schema types. The alias should name the schema it stands for, and it should be the same in every file that uses it.

In this class, `be.belvilio.draratro.standards.kmehr.schema.v1` is imported as `ms`. The `author` field, `getAuthor` and `setAuthor` all write `ms.AuthorType`. The `id` field uses a fully qualified `global::` path to the KMEHR id namespace, which makes the short `ms` prefix stand out even more as unexplained. I will rename the alias to `kmehr` so that `kmehr.AuthorType` reads as what it is. I am keeping an alias rather than a plain `using` of the namespace because a short qualifier still shows which schema each type belongs to, and it avoids possible name clashes with types in the core v2 namespace.

The rename is purely at the source level. An alias only exists at compile time, so the field type, the method signatures and `serialVersionUID` all stay the same. The sibling classes that use the same alias must be renamed in the same pass: the one with the `cds` list, and `AuthorWithPatientAndPersonType`, whose base class and `person` members also use it. Any files I have not checked yet still need a look for leftover `ms.` references. No behaviour changes, so a clean build is the check that matters.